The camera code has some small clutter. In the worker loop, the frame-drawing callback is assigned into a local variable that is never read afterward. The slider setup casts the max/min arrays to double explicitly. I want both tidied up without changing frame handling or slider behaviour, so the code is easier to read.

In CamWorker_DoWork, a local Action act is declared as null before the endless loop. Each pass hands the lambda to CamImage.Dispatcher.Invoke at ApplicationIdle priority through an assignment expression, (act = () => ...). Nothing reads act afterward, so the variable only exists to give the lambda a delegate type. Wrapping the lambda in new Action(...) gives Invoke the same typed delegate without a dead local, and the per-pass allocation is the same. A plain lambda could not be passed to Dispatcher.Invoke(priority, Delegate) without that conversion, so a cast or wrapper is still needed. I keep the loop, the minimized-window skip and the callback flag handshake as they are.

In the slider setup, Maximum and Minimum are assigned from lMaxAray[i] and lMinAray[i] with explicit (double) casts. Value is already assigned tunAray[i] without one. Assuming the arrays hold integral values, the conversion to double is implicit, so the casts can go and the values stay the same. I should check the array element types to confirm this. Behaviour should not change. A quick manual check is enough: frames still draw, and the sliders still show the same ranges.